When sending a message (either a reply in an existing conversation or a new one), a failed send currently goes unnoticed: the code carries on as if it succeeded, often with a null conversation. The user should see the error notification instead. That notification should also name the recipient by first and last name, not print the raw recipient object.

Both send paths call `_viewModel.SendMessage` and use the result right away. In the reply path it replaces the local conversation. In the new-conversation path it is assigned to `currentConversation`. When the view model fails, it probably returns null and records the problem in `ErrorMessage`. Nothing checks for that, so the thread view is opened with a null conversation, or an unrelated exception turns up later. Further down there is already a catch path that removes any existing `notificationCard` and draws an error card. The simplest fix is to throw right after each call when the response is null, passing `_viewModel.ErrorMessage`, so control reaches that existing handler. A separate null-handling branch at each call site would copy the card-drawing logic twice. That handler formats `recipient` straight into the string, which probably prints the type name. I'll use `recipient.FirstName` and `recipient.LastName` instead. I should check that `recipient` is always set when the new-conversation path fails, because a null recipient there would throw inside the handler.

A test should stub `SendMessage` to return null and check two things: `currentConversation` is not overwritten, and the error card shows "There was an issue sending your message to" followed by the recipient's first and last name.